When I pick a fight and choose "View log" on an actor's row in the Actor column, I should see every line where that actor hits or misses, whether dealing or taking, in file order. Only then can I check the parsed numbers against the raw log for one combatant.

The existing viewer test only covers the highlighting of one column's log view: DarkRed on the matching text, and not on "7 points". An Actor-column view has to gather lines from both directions, the actor as attacker and as target. It must also keep them in file order and not group them by direction, so the user reads the fight as it happened. To find those lines again, the viewer probably needs the offsets at which each line starts in the file. That likely relies on a line reader that reports a byte Position accurately across block boundaries and across \r\n, \n\r, lone \n and lone \r breaks. That reader gets its own test elsewhere, with a 20000-character line and mixed breaks.

The test selects the first fight in FightGrid, so the detail rows fill. It then right-clicks "a gnoll" in the Actor column, opens the newest LogViewer and compares its LogText.Lines with the fixture file. The expected lines are indices 1, 2, 3, 4, 6 and 9, followed by an empty string, because the text ends with a newline. Comparing whole lines to the file pins the exact content as well as the order. It also shows that the lines at indices 5, 7 and 8 are left out.